Averaging a recorded signal over a simulation step goes wrong near the simulation stop time. When the step starts exactly at the stop time, the zero-order-hold average divides by zero. The linear-interpolation average throws if no sample precedes that time. When the last step is cut short by the stop time, both averages still integrate past the stop time, yet they divide only by the shortened length, so the last value is inflated or skewed. The average should stay finite and correct for the final partial step and at the stop time itself.

The zero-order-hold routine advances `index` to the first sample after `simulationTime`, or to the last sample. It then sums `variable[index - 1]` over pieces bounded by the next sample time and by the step end `simulationTime + stepSize`. The loop exits once `integrationTime` reaches the step end or `simStopTime`, and the sum is divided by `Math.Min(stepSize, simStopTime - simulationTime)`. Two faults follow from this. When `simulationTime` equals `simStopTime`, the divisor is zero, which the existing comment admits. And the piece that crosses the stop time is not clipped, so the numerator covers more time than the denominator. The linear routine has the same unclipped piece in its `nextTime` computation. It already handles the zero-length case by returning `variable[index-1]`, but that indexes -1 when `index` is 0.

I'd keep the existing structure and add the stop time as a third bound on each piece, with a nested `Math.Min` in both routines. Then the integrated span matches the divisor exactly. For the zero-order hold at the stop time, I'd add a branch that returns the held value instead of integrating. If the index loop stopped on the last sample and that sample's time is at or before `simulationTime`, the held value is `variable[index]`; otherwise it is `variable[index - 1]`. The existing `index == 0` branch comes first, so `index - 1` is valid there. In the linear routine I'd clamp the index with `Math.Max(index - 1, 0)` and update the comments to match.

Tests should cover these cases. A step that starts exactly at the stop time should return a finite held value in both routines, including when every sample time is after `simulationTime`. A final step that extends past the stop time, with a sample change beyond the stop time, should return the average over the clipped interval only. Ordinary interior steps should keep their current results, for example the ramp from 0 to 10 over [0,1] giving 5.